The demo form calls a handful of shared helpers through names that can't be read: the delayed-callback helper on _x_x_x__xxx__x___x_x_, and the image-loading group hanging off _xxxxx_____x_xxxx___x. Anyone reading the demo has to guess what these calls do. Several of these helpers are being given readable public names across the codebase. The demo should call them by those names and keep its behaviour exactly as it is: the same delays, the same images and the same callbacks.

Right now the demo schedules work by calling _x_x_x__xxx__x___x_x_.__xx_xxx__x___xx_x_x_xx with a delay in milliseconds and a callback. It does this with 100 in the click handler that adds scrolling panes and counts ticks, and with 50 after Show() for the image-loading check. It loads images through _xxxxx_____x_xxxx___x._xx___x__xx__x_x_x___xx, both the resource-style loader when building the 100 buttons and the file loader when it calls GetType() on the result for an imagePath. These members are getting readable names, TimeoutInvoke and the Images group, so every caller has to be updated. Otherwise the demo stops compiling.

I'm keeping this to a rename. Only the member names change. The delay values, the lambdas and the encoded button image string stay the same, and the methods inside the Images group keep their current names. I could have added forwarding aliases that kept the old names, but that would leave two spellings for the same member, so I'm updating the call sites directly. Other callers are being updated to match, including the popup window and the file-item and screen-capture code. The Services and Platform groups and GetText are renamed there too. I should still grep the rest of the project for any old member names left behind. A build is the main check. A quick run of the demo should then confirm that panes still scroll in and images still load after the short delays.